In a vertical grid, the loop lists (SZUILoop_tools, SZUILoop_small, SZUILoopScrollView) place a recycled item on the wrong side when it moves past the end. The y offset has the wrong sign, so items end up in the wrong place. NGUI lays vertical grids out downwards, and recycled items should follow that direction so the list keeps looking continuous.

In SZUILoop_tools, when an item is recycled, it is placed at itemList[toIndex]'s local position plus tOffset. The x part of tOffset is offset*posParam.x*posParam.z and the y part is offset*posParam.y*posParam.w. For a horizontal grid this is correct, because the cells run in +x. A vertical NGUI grid runs downwards, though: the cells sit at 0, -100, -200 and so on. With a positive y offset, "after the last" lands one cell above the last item instead of one below it, and "before the first" lands below the first. The fix is to negate only the y term. That keeps the x path unchanged and keeps the existing list reordering, which the next frame's end checks depend on to match screen order. The comment should say that a vertical grid runs down.

SZUILoop_small and SZUILoopScrollView build the same vector from posYFactor, so they need the same negation. A test should build a vertical grid of 20 items at -100*i with cellHeight 100, run one frame, and check that the last item in each list type has been moved above the first item, to y 100.